When a sales order line is deleted and nothing has been despatched yet, the line passes pre-validation even if it is linked to a purchase order. Every line delete should go through the delete rules, so that these undespatched but linked lines are checked too.

In the sales order item pre-validation, a Delete operation goes to PreValidateSalesOrderItemForDelete only when the matching line's DespatchReceiptQuantity is greater than zero. A line with nothing despatched skips that call and carries on down the normal path. The existing comment admits this means a line tied to a purchase order can be deleted unchecked. The fix is to drop the despatch-quantity condition so every delete is sent to the delete rule. I am not adding a separate purchase-order check beside the despatch one, because the delete rule is the place meant to decide what blocks a delete. I still need to look at PreValidateSalesOrderItemForDelete to confirm it handles a zero despatch quantity properly. It should allow a plain undespatched, unlinked line and reject only what should be rejected.

Tests should cover three cases. First, deleting an undespatched line linked to a purchase order now reaches the delete rule. Second, deleting an undespatched, unlinked line still passes. Third, deleting a despatched line behaves as it did before. Operations other than Delete do not pass through this branch and should see no change.